When the app relaunches itself with elevated rights, any original argument that ends in a backslash (such as a folder path like C:\Data\) breaks. The trailing backslash escapes the closing quote, so the arguments run together. Arguments should reach the new process unchanged. The Process object returned for the relaunched process should also be released rather than left undisposed.

Right now the relaunch loop wraps each argument from Environment.GetCommandLineArgs().Skip(1) in double quotes and appends a space. Under the usual Windows command-line parsing rules, backslashes are literal unless they come right before a quote. So an argument ending in one backslash turns into a backslash followed by the closing quote. The parser reads that as an escaped quote, and the argument swallows everything after it. The fix is to double only the run of trailing backslashes before adding the closing quote. I can count that run as the argument's length minus the length of arg.TrimEnd('\\').

A full escaper would also handle quotes and backslashes inside the argument. That would be more thorough, but the trailing case is the one that shows up with directory paths, so I'm keeping this fix small. extraparamters is still appended raw, and the caller stays responsible for quoting it.

Separately, StartProcessElevated hands back a Process that nothing disposes. I'll wrap it in a using block and still return whether it was non-null. A test should check that an argument like C:\Data\ is rebuilt as "C:\Data\\" and that arguments without trailing backslashes stay the same.